In the community "regulars" answer, each person's "Seen in N LIVEs in the last 30 days" line is counted separately from the rule that made them a regular, so the number can differ from what qualified them. The count shown should always match that rule.

The answer currently builds regulars with CommunityBuilder.BuildRegulars, then separately filters history.Sessions to those whose EndedAt is at or after latest minus CommunityBuilder.RegularWindow. For each regular it counts the sessions in which some person has a matching ViewerId. That is a second copy of the windowing and matching logic. If BuildRegulars handles the window edge, identity matching or duplicate sessions differently, and it probably does in some way, the displayed count can disagree with the threshold stated as at least CommunityBuilder.RegularLives. It also scans every recent session once per regular.

The regular records already carry SessionsSeen. I will use r.SessionsSeen directly and drop the recent list, so the builder stays the single source of truth, and not try to keep the inline filter in sync with it. Nothing else needs to change: the summary text, the explanation and the Regulars count stay as they are. A test should check that each person's detail text equals the SessionsSeen value from BuildRegulars, including a session that ends exactly at the window boundary. It should also check that empty history still gives "Nobody is a regular yet."